Numeric code in the gameplay, leaderboard and analytics scripts is cluttered with explicit casts that are redundant because the operands already convert implicitly, or another operand already forces floating-point math. This noise makes it hard to see which divisions really need to be floating-point. The code should read cleanly, and every score, font size, timing and analytics value must come out exactly as before.

In the gain-score routine on Snake, gainScoreSpawnTime casts both tempScoreList.Count and scoreListLimit to float. Only the left cast matters: once the numerator is float, C# promotes the divisor itself. The rise-height expression in the DOTween sequence writes (float) 350 where the literal 350f says the same thing more plainly. fontSizeRatio is the one to handle with care. It casts the font-size difference to float before dividing by the gain-score range. Dropping that cast keeps the result only if maxFontSize, minFontSize, maxGainScoreForScale or minGainScoreForScale is already a float. If all four are ints, the division becomes integer division and the text scaling quietly breaks. So I still need to check those field types before relying on this.

The same cleanup applies elsewhere. In the leaderboard item, the first (float) on the max size already makes the expression float, so the casts on the min sizes and on realPlacementId can go. The (int) casts on player.score in GameManager are only redundant if score is already an int, which I probably want to confirm. AnalyticUtility can pass an int where a float is expected, because C# converts int to float implicitly. A test or a quick in-editor check should confirm that gainScoreSpawnTime, fontSizeRatio, the rise height and the leaderboard font sizes keep the same values at the list limits, with a single listed snake, and with an empty score list.